In the seals sequence, once the spell is broken and the brothers are free, Steady Beard, Brave Beard and Hasty Beard should be back at their normal walking speed. They apparently keep the speed from the spell instead. That makes them move wrongly in the moments before the Sjoorm encounter, and nothing catches it.

The existing underwater test plays through the kraken and the seals and opens the mask. It then drags on thirteen times, waits for the scene to become "Sjoorm Encounter" and checks that sealsSpellBreak and TheSeals were visited. It never looks at the men themselves. During the spell their MoveSpeed is probably overridden, and leaving the spell probably never restores it. The actual restore belongs in the seals or spell code, which I still need to look at. Here I want the test to pin the result down.

The check has to come after the spell ends but before the scene change. A later room might reset speeds on entry and hide the bug. So I poll with short waits until the line BRNA_0001 has been printed. Then I read MoveSpeed on SteadyBeard, BraveBeard and HastyBeard from BurlyMen.Manager and expect 175 for each. I compare all three together as one array, so a single stale man fails the test clearly. After that the existing wait for the Sjoorm Encounter scene and the visited-state checks carry on unchanged.